When a project has exclusions and preferences at the same time, preferred scenarios can still contain an excluded combination of hypotheses: in energy.xml, excluding NRJ2 with DEM2 does not stop the GRO2/DEM2 preference from marking such scenarios. And when two exclusions overlap, the scenario list comes out shorter than it should be, so some valid scenarios are missing. The list should contain exactly the scenarios no exclusion hits, and no preferred scenario should contain an exclusion.

Two things in the scenario builder cause this. The preference pass marks a partial scenario as preferred when it passes ContainsKept and ContainsOldPreferences, but it never checks ContainsExclusion, so an excluded combination can be marked preferred. Separately, _nbScenario is capped by GetNbNonExcluded. For each constraint, that function multiplies the hypothesis counts of the variables the constraint does not touch, then subtracts the sum of these products from the total. Overlapping exclusions are therefore subtracted twice, and the build stops before it reaches every valid scenario. I could correct the count with inclusion–exclusion, but the generation loop already filters exclusions. So I plan to drop GetNbNonExcluded and ContainsExcludedHypothesis, set _nbScenario to _totalNbScenario in both BuildScenarios overloads, and add the exclusion check to the preference pass. Related to this, a variable with no hypotheses yet should give an empty list rather than a broken build, and the graph drawing then has to cope with empty column lists.

The tests open energy.xml, whose base count of 432 is the full product before its one exclusion of 36, judging by the arithmetic. A small helper turns short labels into a constraint Scenario. The first test adds {NRJ2, DEM2} and checks three things: the count is 432−36−36, 18 scenarios are preferred (9 of the preference's 27 are now excluded), and no scenario starts with "2 2 2 ". The second test adds {DEM3, URB1}, which overlaps {GRO1, NRJ1} in 3 scenarios, and asserts 432−36−36+3. This catches the double subtraction.